The core project no longer builds against the current audio and utility libraries. Several members it relies on were renamed there: the trimmer and process-encoder result values, and the "no stream type" value. Some namespaces it imports are gone or no longer used. Loading sound sources from a CSV file also depends on an array cast that can fail at runtime. The core should compile cleanly against the updated libraries, with the same behaviour: prefetch trimming, external process encoding, stream-type defaulting and CSV import. Other projects in the solution are being brought up to date in the same way.

The core code compares against library enum members that have been renamed. After trimming a prefetch file, it checks `EncodeFileTrimmer.Trim` against `EnumTrimFileError.Successed`. The external encoder call compares against `ProcessEncoder.ProcessEncoderResult.Successed`. The sound-source loops test `FensaRaObject.EnumStreamType.NONE` in three places. The libraries now name these `NoError`, `Success` and `None`. I map each one directly and keep every condition the same. A trimmed file still replaces `OutputFilePath` only on a clean result. The encoder still returns false on anything other than success. A source with no stream type is still set to `Stream` in the memory path, or given the previous file's type in the CSV loop. The previous type is still only carried forward when the current source has one set.

The using block imports `Converters.Common`, `Converters.Common.OrcaFiles`, `Audio.Media.IO.Nintendo` and `Audio.Media.IO.PlayStation`. These namespaces are probably gone or unused now, so I drop them rather than keep dead references that break the build. If something in this file still needs one of them, the compiler will say so, and I'll check that before finishing. I also add the `HcaQuality` alias for `Audio.Media.IO.HCA.Quality` at the top, the same way the other files in this change get it. I place it above the `#region using directives` block, which is allowed because a using alias can sit anywhere among the using directives.

The CSV import needs a real fix, not just a rename. The code casts the result of `LoadSoundSourceCSVFile` straight to `FensaRaSoundSource[]`. That result is assignable to `object[]`. If the method builds a plain `object[]`, that cast throws `InvalidCastException` at runtime, even when every element is a sound source. Changing the loader's return type would be tidier, but the method is probably shared with other object kinds, so I leave it as it is. Instead I take the result as `object[]` and convert each element with `Array.ConvertAll`. A null result stays null, so the later `sources != null` check works the same way as before.

There are edge cases in the conversion. An element that is not a `FensaRaSoundSource` will still throw, but now per element and with a clearer cause. An empty array converts to an empty array. The other files in this solution are getting the same treatment: `DownMixMode.None`, `EnumLoopType.DoLooping` and `NoLooping`, `EnumFileFormat.WAVE`, `BWAV` and `AT3`, and the renamed event-args and move-state types. All of them have to land together, or the solution still won't compile.

For tests, I want to pin down CSV import returning correctly typed sources when the loader gives back a plain object array, and returning null when it gives back null. I also want coverage for stream-type inheritance across rows when some rows leave the type empty. Prefetch trimming should swap the output path only when the trim result is `NoError`. The external-encode helper should return false whenever the result is not `Success`.